Every time a table-format preview image is generated, the native GDI bitmap handle created during the conversion to a WPF image is never released. Opening previews repeatedly slowly uses up GDI handles and memory, which can eventually make the application fail to draw or crash. The preview should still come out the same, but without leaking a native handle on each call.

GetTableFormatPreview builds a GDI+ bitmap, takes a native HBITMAP from it (hbitmap), and passes that to Imaging.CreateBitmapSourceFromHBitmap. The returned BitmapSource is then frozen and returned. CreateBitmapSourceFromHBitmap copies the pixels but does not take ownership of the handle, and nothing ever frees it. Each call therefore leaks one GDI object. The process has a per-process GDI handle quota, so this probably turns into drawing failures after many previews.

The usual fix is to P/Invoke DeleteObject from gdi32.dll and call it in a finally block around the conversion, so the handle is freed even if the conversion throws. That call needs a System.Runtime.InteropServices using. I keep Freeze after the try/finally, because the BitmapSource already owns its own copy of the pixels by then. Wrapping the handle in a SafeHandle would also work, but that is more structure than this one-off call needs. A test should call the method many times in a loop and check that the process GDI object count stays flat, and that the preview still renders correctly.